In the measurement system analysis, cases the user has excluded (shown as bracketed values such as [30] or [R2]) are still used in the quantitative precision results. An excluded result still counts toward N, the mean and the variance. An excluded run, part or other grouping value still sorts its case into a level. Excluded cases should be left out exactly as missing ones are, so that the precision figures match the data the user means to analyse. The same fix is wanted in the survival and process-control analyses.

The loop that builds the quantitative measurement data goes through every cursor. It skips something only when a value is missing: the case when the By variable or any factor is missing, and only that measurement when the result Y itself is missing. By2 is checked for missing only before it supplies the assigned value. Exclusion is never consulted, so a bracketed result or run feeds straight into the level's statistics. Each variable carries an ExcludedCases collection, and that is what these checks ignore.

The smallest fix is to treat "excluded" like "missing" at each of those four checks, by also testing ExcludedCases.Contains(cursor). Elsewhere, filtering the cursor sequence up front with ExcludeAny over all the variables would also work. Here, though, the Y variables are skipped one at a time inside the inner loop, with id still incremented. An excluded Y should drop only that measurement, not the whole case. For By2 the check only decides whether the known value is taken from this case, so an excluded By2 falls through to the other branches, as a missing one does. An excluded By or factor must drop the case entirely, since it decides which level and key the case belongs to. The axis-range code in the MSA controller needs the same check, so excluded outliers don't stretch the plot. The process-control subgrouping and the survival groups get the same treatment.

The test should pin down one result and one run excluded, with 9 results left. Mean 13 and variance 1 confirm that neither excluded row leaks in.